The controller addresses its operands by id across holding registers and coils 0x0000-0x1FFF: the normal registers R0 and up, and from DDC_Const.SlaveCoilRegId onward the slave operands UuRr. Our documented program area starts at 0x1000, which falls inside that operand range. So program download and upload frames land on operand addresses instead of the program area. The program image transfer needs to target the controller's real program area at 0x6000-0x7FFF. The register-map documentation also needs to describe the operand ranges correctly for registers and coils.

ProgramAddress is 0x1000 today, and the DDC transfers use it as their base. WriteDDC and ReadDDC put block n at ProgramAddress + n*DDC_Comm_Buffer_Nb/2, so block 2 goes out at 0x1080. The header comment still describes operands as a 64-entry window, 0x0000-0x003F for R0..R63 and C0..C63. On the device, operands are addressed by id up to 0x1FFF, and the slave operands start at DDC_Const.SlaveCoilRegId. That makes the 0x1000-0x2FFF program area overlap the upper half of the operand space, which is the cause of the problem.

Operand ids are fixed by the device, so I can't move the operands. The only fix on our side is to point ProgramAddress at 0x6000. ProgramSize stays 0x4000 bytes, which is 0x2000 registers, so the area ends exactly at 0x7FFF. It clears the licence code at 0x3000-0x307F, which I leave where it is. Because the block offset formula is relative to ProgramAddress, changing the constant should move every block consistently. I also want to rewrite the doc so registers and coils show 0x0000-0x1FFF by id. It should note that the parameter window still reads 64 from a start (NormalRegister) and that IO values sit at port*4+channel-1. I still need to look for any caller that hardcodes 0x1000 instead of using the constant.

The existing frame test should pin the new base. For a 300-byte image, block 2 of WriteDDC must start with address bytes 0x60 0x80 for 22 registers, and ReadDDC for block 2 must do the same. Block 3 must still return null. The licence-code frame at 0x3000 must be unchanged.